The run's version is exposed as a public property named `_Version_` on the run-jobs info object. Schema field names have the same underscore-wrapped form. This is inconsistent with the rest of the public API and awkward for callers and tests. I want the version and the related scene/frames members to use ordinary names, with behavior unchanged.

Today, the code that reads a JsonSubmittal header parses the major number of ProductVersion. It sets the run to version 2 when that number is 4 or higher and to version 1 otherwise, then logs the result. The floor job infos are then fetched with that run version. All of these uses go through `runJobsInfo._Version_`. The odd underscore-wrapped name looks like an internal placeholder rather than a public property. The schema class also carries `_Version_`, `_SceneJson_` and `_FramesJson_` string fields. I plan a plain rename to `Version`, `SceneJson` and `FramesJson`. Keeping an alias under the old names would only extend the inconsistency.

The schema's field string values stay "Version", "SceneJson" and "FramesJson", so stored data keeps its meaning. Every caller has to move together: the job monitor's idle processing, the results manager's version checks and logging, the SetFloorJobInfo call sites, and the tests that read or assign the run version. The existing tests that assert the loaded run's version and the stored floor jobs should keep passing unchanged apart from the name. Whatever else still uses the old names probably needs a search across the project.